When an effect with HAttachPrefab holds a nested HAttachPrefab, pausing and resuming the outer one should return the inner trails to their own time, not leave them frozen. An effect hidden and shown again while paused should still resume with animators running.

Pause on HAttachPrefab freezes trails by setting their time to float.MaxValue, and Resume is meant to put the saved time back. With a nested HAttachPrefab, the inner component probably also reacts to the pause. The likely problem is that one of the two saves a time that is already frozen, or neither restores the other's trails, so the inner trail keeps float.MaxValue. I want each trail to get back the value it had before the pause. Deactivating the effect while it is paused probably clears the saved state. After that, Resume must not leave an animator stopped, so it should fall back to a running speed of 1.

I would pin this down with a test. An outer attach has a delay, and an inner child carries its own HAttachPrefab, a TrailRenderer with time 2 and an Animator. Pause must give float.MaxValue and Resume must give 2. Then pause, toggle the effect inactive and active, resume, and check that the animator speed is 1.